The Milestone access layer, and the MAC-address normalisation helper next to it, hold several single-use temporaries. The group path after group creation, each recorder entry while listing recording servers, and the reformatted MAC string are all stored only to be passed on or returned on the next line. This makes the code longer without making it clearer. The code should be tidied so each value is used where it is produced, with behaviour left exactly as it is.

Today, when a camera group has to be created, the code checks grpRet for failure. It then copies grpRet.Path into a local grpPath just to pass it to the CameraGroup constructor along with EnvironmentManager.Instance.MasterSite.ServerId. The metadata branch does the same thing for MetadataGroup. The recorder listing builds a MilestoneRecorderInfo into a local called entry, and the only use of entry is to add it to recorders. None of these locals is read again, so they add noise and nothing else. I'll inline each one at its only use. I'm keeping the comment saying the new group lives on the master site, because it still explains the choice of ServerId. The same cleanup applies to the MAC helper, which assigns the joined hex string back to mac and then returns it. I'll make it return the expression directly.

Inlining changes no order of evaluation. grpRet.Path is read once either way, after the error check. The Guid parse of rec.Id still happens inside the loop before Add. Rejecting an unparsable MAC through PhysicalAddress.Parse is left exactly as it was. No callers or signatures change. Existing tests should keep passing without edits. The cases worth pinning down are that a created camera group carries the master site's ServerId and the returned path, that every recording server produces one recorder entry, and that "001122334455" still normalises to "00-11-22-33-44-55".